The service classes in the EVMETOR.WCTServiceExtensions.Service namespace carry many using directives for JalviNo and JALVINO namespaces they no longer use. These extra references clutter the files and tie the extension project to assemblies and namespaces it does not need. I want them cleaned out while the code still compiles and behaves exactly as before.

This file imports several namespaces it probably never touches: JalviNo.Dinner.SocketMiddleware.SignalR.Protocol and its OrderDish and Pos sub-namespaces, JalviNo.Dinner.WCT3.PBWebBrowser, JalviNo.WCT3.ClientService.Hubs, OfflinePay and Server, JALVINO.BCP.Attribute, and JalviNo.Dinner.WCT3.ClientService.ServiceExtend. I'm dropping those and keeping the ones the code plausibly relies on, such as SocketMiddleware.Interface and Model, KZClientMiddleWare, ClientService.Services and JALVINO.BCP. This is the same cleanup I'm doing across the sibling service files in the namespace, so the set of referenced namespaces shrinks consistently.

The risk with removing usings is ambiguity and missing types. Where a name like TableType or TableInfo could resolve to more than one namespace, another file needs explicit aliases to the SocketMiddleware types. The host file that calls Logger needs a qualified ClientService.Logger.Logger once a new using is added there. For this file I still need to confirm that every type it uses resolves through a remaining using. The build is the main check: it must compile cleanly with no new ambiguity errors, and behaviour must not change.